The math functions, ACOS among them, still sit on the older FunctionBase2 plumbing, which has its own argument-spec, argument-list and error-reporting conventions. Move ACOS to the same number-function base the other math functions are adopting. It must keep behaving exactly as now, including #NUM! for inputs outside [-1, 1].

Today AcosFunction derives from FunctionBase2 and declares one numeric argument through ArgSpecList with ArgType.Number. Its Evaluate(EvalContext, ArgumentList) reads the value with GetNumberBoxed. When x is below -1 or above 1 it sets CalcErr to CalcError.Num and returns 0. ACOS, ACOSH, ASIN, ATAN, ATAN2, ATANH and CEILING are all moving together to NumberFunction. So I am redoing this class the same way rather than adding an adapter over the old base. Mixing two bases across a family of identical functions would leave two conventions to maintain.

This is only a plumbing change. The base becomes NumberFunction, the argument spec becomes RequiredArguments built from a ParameterList with ExpectedValueTypes.Number and a count of 1, and the override becomes EvaluateNumber2(ICalcState, IEvaluationContext), which reads with GetNumber and reports through Error. The domain check keeps its bounds: -1 and 1 are inclusive and valid, and anything beyond them is #NUM! with a return value of 0. Tests should pin ACOS(1) and ACOS(-1) as valid results and ACOS(1.5) and ACOS(-1.5) as #NUM!. I still need to check that the registration of the function by the name "ACOS" and how non-numeric arguments are coerced both behave the same under the new base.